When loading this control fails, it disposes itself but then keeps running. It applies override styling to a disposed control, and in the other error paths it sets region names and continues. After a load failure the control should stop, and the failure should be recorded, so nothing touches a disposed object.

Today, each error branch calls this.Dispose() and then falls through. In the first spot, disposing fires the Disposed handler that writes memory to the file. After that, execution still reaches the override styling that should only run once the stored value is in the share box. In the second spot, the code goes on to assign TalviRel.BraneNo.gstrRegionName = "ZaldaTialRefundMeter" and runs the work after it. In the catch that shows the draveLia error report, the control is disposed but nothing records that the failure happened. I plan to return right after the first Dispose. I'll also set mblnErrFlag = true and return in the second branch, and set mblnErrFlag in the catch.

The catch already sits at the end of its method, so it needs no return there. I'm using the existing mblnErrFlag rather than a new state check. Its readers probably include the caller or the Disposed handler, which still needs a look. A test should force each failure and check two things: no styling or region assignment runs after disposal, and mblnErrFlag is true.